Loading an old-layout parameter workbook and rewriting it in the current layout is not reliable. Values can be read from the wrong columns, and the conversion is not checked to the end of the row. Every old column, including the last one, needs to reach its correct position in the rewritten file, so no settings are lost when the file is upgraded.

`LoadDataFromWorkbook` reads the second row of the "参数" sheet through `row1.Cells[offset++]`. It also decides whether the file uses the old layout with `row1.Cells.Count < mParamFieldHead.Length`. `Cells` holds only the cells that exist, so a blank cell makes later values slide left and lowers the count. The row can then be taken for the new layout, or the last fields can come from the wrong place. I will add a small `CellText(row, index)` helper that calls `GetCell` and returns an empty string for a missing cell. The layout check will use `LastCellNum` instead, so it is based on column positions rather than on how many cells exist. I also need to update the doc comment: an exception now cancels the rewrite of an old-layout file as well as being logged.

The existing test builds an old-style row of 54 cells with "10" in the first one. It already checks cells 0 to 2 of the rewritten plan row, where the first old value lands at cell 2. I will give the last old column, index 53, a distinct value of "7" and assert that it appears at cell 55. That checks that the conversion reaches the end of the row and keeps the two-column shift. Because the test fills every cell, it does not cover a sparse row. That case probably deserves its own test later.